Several flag and option fields on this data-contract model are typed as strings, though they hold numeric switch values such as tnPurpose, tnUsebanknarration and NIGNORETHIRDPARTY. Callers must pass and parse text, and bad values slip through. These fields should be integers so their values are numeric and checked by type.

Right now the model in namespace Model declares tnMissingtransfer, NIGNORETHIRDPARTY, tnAccountnumberpluscode, tnPurpose, tnUsebackofficecode and tnUsebanknarration as string properties marked [DataMember]. The tn/N prefixes suggest numeric switches, unlike the code and file-name fields such as OOWNCODE, CSERIESCODE, FIBSACCT, lcMainFileName and tcReverseline4. Those text fields stay strings. I'm changing only the six numeric ones to int. I pick int over bool because these may carry more than two values, with tnPurpose being the most likely case. Int keeps that open.

The wire contract changes too. Clients that send quoted strings will probably fail to deserialize. A missing value now becomes 0 instead of null, so I need to check whether 0 has a meaning here. Nullable int is a possible option if "not set" has to be told apart. Every caller that builds or reads these properties, including string comparisons and concatenation, needs updating. A test should confirm that a numeric JSON/XML payload round-trips into the int fields correctly.